The row-undo code calls the drawing container and worksheet internals by names that don't match what the rest of the undo/redo commands use. It reaches shape refresh through one name and the row axis and size resets through the opaque `p_i` member. Align these calls with the names used elsewhere so the undo commands compile against one consistent API. Restoring hidden rows and refreshing shapes after undo/redo must behave exactly as before.

In this file, undo and redo of row changes refresh floating shapes through `sheetView.DrawingContainer.UpdateShapeLayout()` once the affected rows change. While restoring rows that were hidden, the code also reaches the worksheet's row axis and `ResetAxisProperty` through `sheetView.Worksheet.p_i`. For such a row it clears the explicit size if `IsSizeSet(j)` is true, then sets `Rows[j].Hidden = true`. The other undo commands reach the same things by different routes: `RowManager`, `Changes`, `SheetModel` and `p_i` for worksheet layout, and several different method names for the drawing container. The codebase is converging on `Worksheet.Layout` for axis and row-visibility work and on `RefreshAllShapes` for the container refresh. This file has to follow, or it stops compiling once the old members are gone.

I'm only renaming call targets, not adding a compatibility shim. A shim would keep the inconsistency alive, and the sibling files are being moved the same way. The null checks on `DrawingContainer`, the `IsSizeSet` guard and the hide-after-reset order all stay as they are. I still need to confirm that `RefreshAllShapes` does what `UpdateShapeLayout` did, and doesn't, for example, skip re-laying out shapes anchored to rows. A test should undo a row operation over hidden rows and check two things: the rows come back hidden without a stored height, and anchored shapes reposition.